Importing an Excel file named ".xls" fails whenever its content is actually xlsx. That is the case for files this tool writes itself, so a file exported from the tool cannot be read back in. The reader should open a workbook by what the file contains, not by its name.

The reader currently takes Path.GetExtension(path) and compares it case-sensitively with ".xls". An exact match gets an HSSFWorkbook and everything else gets an XSSFWorkbook. The writers in the project produce xlsx content even when the target file is called .xls. Any failure lands in the catch, so our own output can't be imported. A file with an uppercase ".XLS" extension that really is binary xls also goes to the xlsx reader and fails.

Adjusting the extension check, for example to ignore case, fixes only the uppercase mismatch. I'll let NPOI's WorkbookFactory.Create inspect the stream and choose the format itself. That drops the extension variable and the branching. The try/catch and the rest of the reading stay as they are. Tests should cover three round trips: export then import of a ".xls"-named file holding xlsx, a genuine binary xls, and a plain .xlsx. In each case the imported dictionary should match what was written.